The end-connection window has no test for its "J End Only" mode. A user picks J End Only, turns off mirroring, types both faces for the J end with An/Ag 0.85, and clicks BR-1, which highlights it and then applies. The J end should pick up the typed values. The I end should keep its existing long-face setting even though the I-side combo holds a different value. Without a test for this, a regression that overwrites the I end, or that drops the J values, would go unnoticed.

The window `FrmAssignEndConnection` has radio buttons for which end to assign, a mirror checkbox, combo boxes for the connection side of each end, and an An/Ag text box. It applies these through `ProcessHighlighted` and `ProcessApply`. The other tests in this class drive menus and windows through `MenuTestUtil`, reaching private controls by name. I'll write the new test the same way and not add public hooks to the form.

The risky case is I-end data leaking when only J is chosen. So I make the I combo deliberately different from BR-1's existing I side. I seed the member record through `DbScreen.DxMemberASCE10.GetOrNew("BR-1")`, with `JMirrorToI` set to 0 and `ConnectionI.ConnectionSide` set to 2. Then I set `cmbConnSideI` to index 1 and `cmbConnSideJ` to index 3, and put "0.85" in `txtAn2AgJ`. I'm assuming the combo index equals the stored side code: 2 for long face, as the seeded value suggests, and 3 for both faces. That mapping still needs a check against the form code. Unchecking `chkMirrorJ` matters, because otherwise the J values might be copied to I and hide the behaviour I want to test.

I call `ProcessHighlighted` before `ProcessApply` to copy the real click sequence, since highlighting may prepare state that apply relies on. After closing the form I read the record back. I assert the I side is still 2, the J side is 3, and J's An2Ag is 0.85, compared to 9 decimal places. The seeded "BR-1" record is shared state, so the `finally` block removes it from `DxMemberASCE10.List` and other tests don't see it. Only this test file changes.